When a trusted remote route with TLS or PSK settings is turned into AmsRouter configuration data, the security settings land under the wrong keys. They sit nested below each connection's NetId, use dots instead of colons between some segments, and the PSK password is stored as "Pwd". When the RemoteConnections section is bound back into route objects, the TLS certificates, keys and PSK credentials are therefore missing. The security settings should appear beside NetId, shaped like the route configuration, so that a route configured with TLS or PSK keeps those settings after the round trip.

Today, for each trusted remote route, the code adds `AmsRouter:RemoteConnections:{remoteCnt}:NetId` with the NetId string. If the route has a `Tls` block, it adds an empty marker at `...:NetId:Tls`. It then adds CA entries at `...:NetId:Tls.CA:{caCnt}`, Crl entries at `...:NetId:Tls.Crl:{caCnt}`, and `Cert`, `Key` and `KeyPwd` as `...:NetId:Tls.Cert` and so on. Otherwise, if there is a `Psk` block, it adds an empty `...:NetId:Psk` marker, then `Identity`, `Key`, and the password under `Pwd`. The `else if` means TLS wins when both are set.

There are two separate reasons why this cannot bind. First, everything hangs off the `NetId` key, which is itself a scalar string value. A binder filling an object for each connection probably treats `NetId` as a plain string property, so nothing below it reaches a `Tls` or `Psk` property on the same object. Second, segments like `Tls.CA` and `Tls.Cert` use a dot. The configuration system only splits paths on colons, so `Tls.CA` is one literal key name and never becomes a `CA` collection inside a `Tls` section. The comment in the code says the Tls and Psk keys sit under the NetId key, while RouteConfig is the shape to match, where Tls and Psk sit beside NetId.

The fix is to drop the `NetId` segment from every security key and replace the dots with colons. That gives `...:{remoteCnt}:Tls`, `...:Tls:CA:{caCnt}`, `...:Tls:Crl:{caCnt}`, `...:Tls:Cert`, `...:Tls:Key`, `...:Tls:KeyPwd`, and the same flat layout for `Psk`. I also rename `Pwd` to `Password`, because the source property is `trustedRemoteRoute.Psk.Password`. The target type probably uses the same name, and a key named `Pwd` would bind to nothing. I could instead teach the consumer to read the odd layout, but that would keep two shapes alive. Making the producer match the route configuration is the smaller and clearer change. I keep the empty marker values, since they still signal which security kind is present even when no sub-keys are written, and I update the comment to say "beside" rather than "under".

Some edge cases need care. A `Tls` block with null `CA`, `Crl`, `Cert`, `Key` and `KeyPwd` still yields only the `Tls` marker, and the same holds for an empty `Psk`. CA and Crl keep separate counters that start at zero, which a list binder needs. Because the counter variable is named `caCnt` in both loops, I just have to make sure the Crl loop still writes under `Crl`. A route with both Tls and Psk still emits only Tls, and this change leaves that as it is.

Other code may still read the old paths, for example anything looking up `NetId:Tls` or `Psk:Pwd` directly. That needs a search across the project before I call this done. Config files or environment variables that users wrote by hand in the old layout would also stop working, so that is worth checking too.

A test should build the data from a trusted route that carries a TLS block with two CA entries, one Crl entry, a Cert, a Key and a KeyPwd. It should bind the RemoteConnections section and assert that every value arrives in order. A second test should do the same for a PSK route and check that Identity, Key and Password arrive. A third should confirm that NetId still binds as a plain string, and that no key containing `NetId:` or a dotted `Tls.` segment is produced.